The photo viewer has picked up guards and clamps that hide misuse instead of exposing it. A null photo is silently ignored, sizes are forced up to at least 1, and the draw path keeps a private copy of the photo against changes from another thread. I want it back to plain fit-and-draw code that assumes valid input, with unchanged output for a real photo on a normal screen.

Today the constructor clamps the square size with Math.Max(…, 1), and Show returns early on a null texture. Refresh copies photo into a local ph and bails out if it is null. The border Width / 40 is clamped to at least 1, and the fit factor k divides by Math.Max of the photo dimensions. The local copy only matters if Show can run on a thread other than the one drawing. The surrounding graphics code is dropping its off-thread support: Texture2D's deferred bitmap upload and texWidth/texHeight, and GraphicsDevice's glThread field and pending-delete queue. So drawing and Show are meant to run on the GL thread, and the snapshot can go. The clamps mostly guard degenerate screens and empty textures. Silently fixing those just masks the real mistake, so I'd rather use the values as computed.

The cost is that the code now relies on its callers. Show(null) will fade in and then fail in Refresh when it reads photo.Width, so I still need to check every caller of Show and confirm none can pass null. A zero-sized photo gives a float division by zero in k, and a tiny screen gives a zero size for the render target. Both need a look at how RenderTarget2D and the callers behave. The message box and the animation sprite get the same treatment at the same time. A test should pin that a normal photo is drawn centred and scaled by min(inW / Width, inH / Height) inside a Width / 40 border, keeping its proportions.